Renaming a bonded streaming device, such as a TV box, in the streaming devices screen does not carry through. The list should show the saved name, or the device type when no name is saved, and should pick up a new name as soon as it is saved. A related problem: when a stream to the hearing aids keeps dropping and restarting, the user gets no warning. After the app's configured number of disconnections within its configured time frame, a repeated-disconnections notification should appear. Without it, users have no way to know their streaming link is unreliable.

The core composition root registers the volume, booster and mute trigger keepers, but none of the streaming services the newer flows depend on. That covers the streaming service itself, the devices tracker, band gains, the tinnitus persistency repository, the sound control status monitor and the repetitive-disconnections pieces. Resolving the streaming devices flow or the ready services probably fails or yields nothing. So the rename never reaches the list and no disconnection notification ever fires. The fix is mainly wiring these types into the container with the right lifetimes.

StreamingDevicesTracker has to be one instance behind both IStreamingDevicesTracker and IStreamingDevicesNameRefreshNotifier. Registering the interfaces separately would create two trackers, and a name-change notification from the manage screen would go to a tracker nobody is watching. So I use RegisterMany over both interfaces as a singleton. The tracker also shares a replayed observable, which only works as a singleton. RepetitiveDisconnectionsSubscriber can be a singleton too, since each subscription keeps its own disconnection list. RepetitiveDisconnectionsLogger goes under IAppReadyService so it starts with the other ready services once the app is ready, rather than at construction. I register ISoundControlStatusMonitor without a reuse argument, keeping the container's default lifetime, since I probably don't need it shared. I add the using directives for Devices, RepetitiveDisconnections, VolumePersistency and AppLifecycleServices.

For tests, I want one that bonds a TV box, renames it through ManageDeviceViewModel and saves. It should check that the devices list shows the new name and that navigation returns to the list. A second test starts the ready services in order of their Order value and streams 2,1,2,1,2 to the aid. It then waits for the repeated-disconnections notification id. Its summary states the app's rule as three disconnections within a minute, with each (re)start of the stream counting.